Every call to the communication manager's read and write methods (CommandRead, CommandWrite, CommandReadEx, CommandWriteEx) must spell out a callback and a wait flag. That holds even for the common case of a blocking call with no callback, which ends up as "null, true" at many call sites. Callers should be able to leave those two arguments off and get a synchronous call with no callback. Every existing call that passes them explicitly must keep working, and its behaviour must not change.

Today the four read and write entry points each end with a required callback (an Action taking the result, plus the parameter array for reads) and a required bool isWait. Synchronous callers pass null and true every time. For example, a caller elsewhere uses CommandReadEx(terminalParam, id, locationType, null, true). That is noise, and it makes the blocking path look like a special case when it is the usual one.

I will give the callback a default of null and isWait a default of true on all four methods. Both are already the trailing parameters, so optional parameters fit without reordering anything. Overloads without these arguments are the other option, but they would mean extra members that only forward calls. Defaults also keep positional and named calls such as isWait: false valid.

Existing call sites compile unchanged, and their meaning is the same because they pass both values explicitly. The wrapper methods in the parameter layer (ReadNormal, WriteNormal, WriteFlash, WriteExtra) should get the same defaults so the convention is consistent. Asynchronous callers still have to pass false themselves.

One edge case needs a look in each method body: isWait false with a null callback. That combination was always possible but is now easier to reach by accident. I should check that the asynchronous branch tolerates a missing callback.

A test should show two things. First, calling each method with only the leading arguments behaves exactly like passing null and true. Second, explicit asynchronous calls still invoke the callback.